In LiveCaptureDialogTests, two tests for the import edit dialog each build a CreateImportEditDialogViewModel by hand. Each creates a container, registers the MVVM manager and passes a long run of fakes. Those five or six lines are copied word for word, so any change to the view model's constructor has to be made twice and the two copies can drift apart. Each test should get its import dialog the same way, with the setup written once, so the tests read as what they check. What the tests assert must not change.

Right now The_import_dialogs_event_type_starts_at_the_first_offered and Removing_the_import_file_that_named_the_edit_names_it_after_the_next_file both open with the same block. It creates a new SplatDependencyInjectionContainer and registers IMvvmManager as ReactiveMvvmManager in it. It then constructs CreateImportEditDialogViewModel with null, an InfrastructureBroker and an AppBroker over that container, another null, and Fake instances of IScopeAccessProvider, IMediaFileAnalyzer, IDateTimeService, IFileSystemHelper and ILastUsedPathsService. The fully qualified type names make the block noisy, and it sits in front of the part of each test that matters: the InitializeAsync call and the assertions.

I'll move that construction into a private static method in the test class that returns a ready CreateImportEditDialogViewModel, and have both tests call it. I could create the dialog in the class constructor or a fixture instead, but the class also holds other tests, probably live-capture ones that don't need this dialog. Building it for every test would waste work and hide where the dialog comes from. A small factory next to the existing Source helper fits the file's style. Every call has to build a fresh dialog, because one shared dialog would leak state between the two tests, for example the Files list and EditName changed in the removal test. Both tests discard the `out` fake from every Fake call, so nothing is lost by hiding them. If a later test needs to configure a fake, the method can take parameters then.

Nothing else in the tests changes. The first test still calls InitializeAsync(null) and checks SelectedEventType against GameType.Practice. The second still starts with "Game 03.14.mp4" and "Scrimmage.mp4", checks EditName, removes Files[0] and expects "Scrimmage". The two null constructor arguments stay in the same positions, so behaviour is the same as before.

No new test is needed, since this is a refactor of test code. The check is that both tests still compile and pass unchanged, which confirms the helper builds the dialog the same way the inline code did. The same work is also tidying other files: drag-reorder index handling in the two dialog view models, an exception filter in configuration loading, and a branch in PitchResultControlEx. None of that touches these tests directly, but they should still pass after those changes.